Saving a new default configuration setting through the SQL config provider always fails instead of storing it, so the new key never comes back from GetConfig. It should be stored inside its serializable transaction. Also, a failed read should not leave its data reader open on the shared connection.

In the save path, the code opens a serializable transaction on Connection and then calls command.ExecuteNonQuery() before it sets command.Transaction. ADO.NET refuses to run a command without the transaction when the connection has one pending. So the insert throws every time, the catch rolls back and rethrows, and nothing is saved. The existing comment even describes this. The fix is to set command.Transaction = trans before executing and keep the rollback path as it is. Wrapping the call in a new connection instead would move the write out of the serializable transaction. The new test saves a config under the key "NOV_DEFAULT" with DefaultVrednost "7" and checks that GetConfig returns "7" as Vrednost.

In the read method near the top, an exception in the catch rethrows but leaves the reader open. On a shared connection that probably breaks the next command too, so I close it before rethrowing. I still need to check that the reader is declared outside the try and cannot be null when the exception happens before ExecuteReader returns.